Several BLL pass-through methods in TradePDA add clutter. They declare a local, set it to null, overwrite it with the result of the DAL or BLL call, and then return it. I want these methods reduced to returning the call's result directly, with behaviour unchanged, so the thin wrapper layer is easier to read.

SelectJCFA and SelectJCJGMX each declare a DataTable dt initialised to null. They create a ProjectQueryDAL or UnitItemExamBLL, assign the call's result to dt, and return dt. The null initialisation is dead because it is always overwritten before use, and the local adds nothing. The same pattern appears in UnitItemExamBLL.Select, and a local without the null initialisation appears in the parameter-setting Select that returns a ServerEnviorment, so I am fixing all of them together for consistency. I am leaving SelectJCFAQY alone.

I keep the local instance creation (p, u, pDal) rather than collapsing everything into one expression. That keeps each method readable and matches the existing style. Behaviour is identical: the same arguments are passed in the same order, and null or exceptions from the callee propagate exactly as before. No callers change. A test only needs to confirm that each wrapper returns whatever its callee returns for given inputs.